Delete cmdlets such as the one for DeleteLBAppProfile never ask for confirmation and ignore -WhatIf/-Confirm, because ShouldProcess validation is always suppressed. Destructive DELETE operations should go through normal ShouldProcess handling, and only GET operations should skip it.

Right now SuppressShouldProcess here returns the result of a ternary: "get".Equals("DELETE", OrdinalIgnoreCase) ? true : true. Both branches are true, so the property is true whatever the comparison yields. The remarks on the property say suppression should depend on the operation's HTTP method, with only GET being treated as safe. The constant false branch breaks that rule, and the same mistake appears in the sibling delete cmdlets as a trailing "|| true".

The fix is to make the false branch return false. The comparison of "get" with "DELETE" is then false, so the property becomes false and ShouldProcess runs for this DELETE operation. I could reduce it to a plain boolean, but keeping the comparison matches the pattern the comment describes, and the other delete cmdlets are getting the same treatment. Every generated delete cmdlet with this pattern needs the same fix. A test should check that SuppressShouldProcess is false here and that -WhatIf prevents the delete call. I still need to check how the base class consumes this property.